The portal submission test can't drive the editor's Settings button or the username dialog through the test command interface. It reaches past it into GameController and Portal directly. So the real path a player takes, clicking the button, typing a name and pressing Save, goes untested. The test should run that flow end to end through ordinary clicks, typing and GUI presses.

Right now the test opens the submit dialog by calling GameController.singleton.DoButtonAction("levelSettings") and picks a username by calling Portal.TryChooseUsername directly. The comments admit these stand in for a button click and for typing plus Save. That skips input focus, the text field and the Save handler, and those are where a regression would actually show. I want "click levelSettings" to work like the other clicks such as MyLevels and NewLevel. The username dialog's field also needs to take focus so "type builder" reaches it and "gui Save" runs the same code the player's button does. That probably means work in the test command handling and the dialog setup, in other files that still need a look.

One edge case is the retry. After "gui OK" dismisses the "already taken" label, the field probably still holds "builder". So I erase seven characters with backspaces before typing "Dunester". That mirrors the eight backspaces already used on nameField. The test should still pin the taken message text, that the username dialog stays open, and that a successful name closes the username and submit dialogs and leaves a modal.